This form's designer file still uses the Utilities namespace to reach Cache and MappingWebServiceDataRow. Those helpers are being consolidated outside Utilities, so the form no longer compiles. It should build against their new home and still load the MMSI LoaiPL record.

Today the designer file has a using for GALRIVAN.Fensatro.DraneTo.Utilities. The loaiPL field initializer mixes styles: it writes Utilities.MappingWebServiceDataRow and Utilities.Cache.GetWebService() explicitly, but passes bare Cache.UserName and Cache.Password, which resolve through that using. Cache is moving into the root GALRIVAN.Fensatro.DraneTo namespace, and MappingWebServiceDataRow probably moves with it, though I still need to check where it ends up. Once they move, both the using and the Utilities. prefixes break the build.

This form lives in GALRIVAN.Fensatro.DraneTo.Forms, which is nested inside the root namespace, so plain Cache and MappingWebServiceDataRow resolve without any using. I'll remove the directive and the prefixes rather than keep a Utilities alias. If a Utilities namespace remains with its own Cache, the names could become ambiguous, so I need to confirm it is gone everywhere. Other files are dropping stale usings in the same pass. A build, plus opening this form to see loaiPL filled from the TenLoaiPL='MMSI' query, should confirm the change.